The debug console has developer commands for the board-object previewer and the daily quests test list. They are PreviewerOpen, DailyQuestsTestOpen and DailyQuestsTestClose. In the headless harness these commands do nothing useful, because their scenes are never built. I want both scenes to come up from the menu the way they do in the game, and I want tests that prove it. The quest list should show the player's quests over the menu until it is closed. The previewer should show its panels and attempt to load its first piece.

Today the harness's scene builders cover the GUI, menu and game scenes, registered by RegisterGuiScenes, RegisterMenuScenes and RegisterGameScenes. BOPreviewer and DailyQuestsTestScene have no builders, so opening them from the console has nothing to stand up. The previewer needs its loader, its lighting settings, an event system, a button prefab and its UI views, and those views must start hidden. It also needs the action visualizers, because pieces take them when they are made. The game scene already builds an ActionVisualReferencer inline. I'm pulling that out into a shared ActionVisuals() helper and not copying it, so that both scenes get the mine-laying move visualizer the same way. The quest list needs one cell per daily quest slot, and each cell's text is echoed so the console can read it.

The quest test should check that the active cells' texts equal Title + ": " + Description for every quest from BPQuestManager.Instance.GetAllQuests(), in order. It should also check that the menu stays ready underneath the list. After DailyQuestsTestClose, the scene should unload and no QuestList should remain.

The previewer is the awkward case: the bundle for its first piece is missing here. The test should not expect a piece. It should first check that the light-settings panel is hidden until it is toggled. Then it should check that the load reached the bundle loader, which shows as the "BoardObject AudioControllers" root appearing in BOPreviewer. After a few more frames, nothing should be spawned under spawnContainer. Those checks pin down that the scene is wired up without claiming an asset exists. A new RegisterDevScenes also has to be called from the registration list. It maps the quest list's replace button and indexed cell handlers.